Several view models no longer build against the current navigation library. Their calls that send the user back to the root view, when cancelling or navigating back, still pass a named argument `forceClosePresentation: false` to `RootViewPresentationHint`. They must compile again and still return to the root view without an animated transition.

In this view model, the initial flow, `OnBackNavigation` and `OnCancelRequested` all build a `RootViewPresentationHint` with the named argument `forceClosePresentation: false` and hand it to `_navigationService.ChangePresentation`. `OnCancelRequested` returns the boolean result of that call. The hint's constructor parameter is now called `animated`, so these named arguments no longer resolve. The old name suggested "do not force-close", but the intent of passing `false` appears to be a plain, non-animated return to root. I therefore pass `animated: false` instead of dropping the argument, which would fall back to whatever the default is, probably animated.

The same rename reaches other view models. There, `close: false` on both `RootViewPresentationHint` and `CloseWizardPresentationHint` becomes `animated: false`, and a wizard cancel confirmation uses the same root hint. Enum members such as `TipoDeLogin.Empresa` → `Negocio` and several `TipoOperativa` names are also renamed alongside. I still need to search for any remaining uses of the old parameter names.

A test should check that cancel and back navigation on this view model call `ChangePresentation` with a root hint whose animation flag is false. It should also check that `OnCancelRequested` passes through the navigation service's boolean result.